From the receipt archive there is no way to turn an archived receipt into an invoice. When a customer returns and asks for an invoice for something already bought, the cashier has to re-enter the shop, the customer and every row by hand in the invoice screen. I want a "Fattura" command in the archive that opens the invoice screen of the receipt's shop, already filled with the receipt's data. Once confirmed, the invoice should be saved, and the receipt's archive row should then show that invoice's number.

Today the archive view's command handler has no case for invoicing, so nothing links a selected receipt to the invoice view. The invoice view can load data from other sources, but nothing fills it from a ScontrinoManager.Scontrino. I need two pieces. The first is an archive command that reads IDScontrinoTServer from the selected row and builds the Scontrino. If a child row is selected, it climbs to the parent first. It does all this before unloading the archive view, because the grid is gone afterwards. It then loads a viewFatture for the receipt's shop. The second is a loader on viewFatture that sets the sender shop, records the receipt as origin document, and sets the customer only when IDCliente is non-zero. It copies the notes and each row with price, discount, quantity and amount, and then recomputes totals.

I am reusing the existing ValoriRiga/AggiungiRiga path instead of building rows by hand, so the invoice rows behave like typed ones. For the list price I fall back to Prezzo when PrezzoArticolo is zero. For the barcode I fall back to IDArticolo when the article has none. The Fattura column in the archive grid probably needs the origin-document link to be stored on save. I should check that this happens.

The test should pin the whole loop. Give a saved receipt a customer, turn off the print prompt, run "Fattura" then "Conferma", and check that FatturaD amounts for that customer and shop sum to 50. Then reopen the archive and check that the first row's Fattura cell equals the saved FatturaT.Numero.